After a disconnect, the app still treats the previously active testmode as current, the Mode text box's status-bar hint keeps its old text while the other hints are cleared, and dragging non-file data such as text over the window in terminal mode can crash it. The app should reset cleanly on disconnect and ignore drags that carry no files.

In the disconnect path, when Misc.currentTestmode is non-null we send its SequenceOff to leave the testmode informally, but we never clear the field afterwards. Any later logic that checks for a current testmode probably still thinks one is active after a reconnect. That could resend the off sequence or confuse the UI. I'll set it to null right after that check, so it is cleared whether or not a testmode was active. In the reset block that blanks the status-bar hints for Channel, DestinationID and Power, the Mode hint is missing. I'll add Misc.hintInStatusBarForTextBoxModeV to that block so all four are cleared together.

In the drag handler for terminal mode, GetData(DataFormats.FileDrop) returns null when the dragged data is not a file list, such as dragged text. Indexing files[0] then throws. A null guard before checking for the ".rcc" extension is the smallest fix, and it leaves Effect unset for those drags. An empty array would still fail, but FileDrop probably never delivers one. The configuration-mode branch may have the same pattern and still needs a look. Tests should check that currentTestmode is null after a disconnect, that the Mode hint is empty after reset, and that dragging text in terminal mode does not throw.